The service answers every request, including error responses, with Access-Control-Allow-Origin set to "*". Any web page can therefore call it from a browser. We want only the single web page that actually uses the service to be allowed. Its origin should be set per deployment in the service's App.config rather than fixed in code. That way each installation can name its own front-end origin without a rebuild.

Today the CORS headers are written in two places in the bootstrapper. One is the error response that RequestStartup builds through the negotiator. The other is AfterRequest, which decorates every normal response. Both hard-code "*" for Access-Control-Allow-Origin, next to fixed Allow-Headers, Allow-Methods and Content-Type values. I will read the origin once from ConfigurationManager.AppSettings["Origin"] into a static readonly field and use it in both spots, so error and success responses always agree. The other header values stay as they are.

I'm keeping it to one configured string rather than a list of origins checked against the request's Origin header. The service is meant to serve a single page, and one value keeps the code simple. If the setting is missing, AppSettings probably returns null, and passing that to WithHeader needs a look. Nancy may reject it or emit an empty header, so the "Origin" key has to be present in App.config, probably in the test project's config as well. The existing version test currently asserts "*". It should instead pin the header to the configured test origin, http://127.0.0.1:55123. That means the test host's configuration must supply that same value.